When a vendor's device has more than one J1939 channel, the connection screen offers only a single J1939 entry. Users cannot pick channel 2 or 3, and they cannot connect over PLC (SAE J2497). The screen should list each J1939 channel separately, up to three, and offer PLC where the vendor supports it. Each choice should show the ECUs on its own link.

Today `SetSelectedDevice` adds one `ProtocolModel` per vendor protocol that lists the device and whose `ProtocolString` is in `ConnectionKey.SupportedKeys`. `Key` and `Name` come straight from the `ProtocolInfo`, so a multi-channel device still yields one J1939 entry. The plan is to expand the J1939 entry into one model per channel when `J1939Channels > 1`, capped at three. Each model gets its own channel key and a name built from a new `ProtocolChannel` resource. That means `ProtocolModel` has to take an optional key and name. PLC carries J1587 MIDs, so at connect time it should share `J1708DecoderMgr`, receiving the selected key, instead of falling through to the J1939 decoder.

The test helper's vendor INI needs a PLC protocol section on device 1 and a settable `MultiJ1939Channels`, which defaults to 0 so existing tests keep writing the same value. The test should check the protocol list order: J1939, J1939_Chan2, J1708, PLC. It should check the channel-2 display name, that channel 2 reports sources 0 and 3, and that PLC reports 128 and 136, all typed as J1587 messages. The bus itself probably needs a "channels 2" directive so the simulated adapter exposes the second channel.